The database management form for account sets (create, back up, restore) uses control and handler names that do not match what the controls do. The button labelled "浏览" (browse) is called Btn_OK. The real "确定" (OK) button is button1, with a handler named button1_Click_1. The "打开" button runs button1_Click, and the three toolbar buttons are only numbered. This makes the form easy to misread and easy to break. Each control and click handler should be named after its job. The form's layout, labels and behaviour must stay exactly as they are.

Today the designer creates Btn_OK at (360, 92) with the text "浏览", and its handler Btn_OK_Click opens a FolderBrowserDialog. The button that actually confirms an operation is button1 at (174, 122) with the text "确定", wired to button1_Click_1. That handler reads Flag and runs the create, backup or restore. The "打开" button, dakai, is wired to button1_Click, which has an empty body. The toolbar items toolStripButton1, 2 and 3 are "新建数据库", "备份数据库" and "还原数据库". None of these names says what the control does, and the one named "OK" is not the OK button. The static path field Way1 has the same problem, so I am renaming it to DataBasePath along the way.

I am choosing names that follow the Name_Event convention the designer already uses. Btn_OK becomes Btn_Browse. button1 takes over the name Btn_OK. The toolbar buttons become Btn_New, Btn_Backup and Btn_Restore. The handlers become Btn_Browse_Click, Btn_OK_Click, dakai_Click, Btn_New_Click, Btn_Backup_Click and Btn_Restore_Click. I could instead rename only the handlers, or add comments to the existing names. That would leave field names such as Btn_OK pointing at the browse button, and that mismatch is the real source of confusion. Renaming each field and its handler together keeps the two in step.

The risky part is that Btn_OK moves from one control to another. Any code-behind reference to Btn_OK that means the browse button will still compile after the rename but will act on the confirm button instead. That includes the Enabled = false in the load path and the Enabled/Visible toggles in the create-mode handler. I have to go through every use of Btn_OK and repoint the browse-related ones to Btn_Browse before giving the confirm button the old name. Other uses of Way1 and of the old handler names in the rest of the code-behind, including the backup and restore handlers, need the same check. Whether the form's resource file stores any per-control entries under the old names also still needs a look. The only resource I know of is $this.Icon.

Everything else in the designer must stay the same for each control: location, size, TabIndex, Text, images, ImageScaling on the first toolbar button, and the order in toolStrip1.Items. The Controls.Add calls keep their order and just use the new names. I will also rename the field declarations and the "// name" comment headers, so a later edit in the designer does not regenerate the old names.

The tests call handlers by name through reflection, using calls like Handle(form, "toolStripButton1_Click") and Handle(form, "button1_Click_1"). A stale string there does not fail at compile time; it only fails when the test runs. I need to update all of them to Btn_New_Click and Btn_OK_Click, and probably Btn_Backup_Click and Btn_Restore_Click wherever those appear. Lookups by control name, such as Get<TextBox>(form, "FileName") and "Txt_load", are unaffected because those fields are not renamed.

The tests should confirm that behaviour is unchanged under the new names. A failing copy in create mode must leave the live key on "\DataBase\WELSATRA.mdb". A successful create must show the two expected prompts and register the new path. An empty name or an existing file must give its message. Backing up onto the source must be refused, and a valid backup must produce a byte-identical copy. It would also help to check that Btn_Browse has the text "浏览" and Btn_OK has "确定", so a future swap shows up immediately.